In FallingBall's collision handler, the local variable for the object the ball hits is called `ennemy`. That name is misspelled and misleading, because the object is usually just another ball or a listed explode-trigger object. It should get an accurate name so the collision logic reads clearly, with behaviour unchanged.

In OnCollisionEnter, after calling the base handler, the code takes the collided GameObject. If the hit collider has an attached rigidbody, it switches to that rigidbody's object, so hits on child colliders still resolve. It then destroys the ball at the first contact point when that object carries a FallingBall, or when it matches an entry in explodeOnTouchGameObjects. The variable holding that object is `ennemy`, which is misspelled and implies a hostile target. In practice it is simply whatever was touched. I'll rename it to `touchedObject` everywhere it appears and leave the logic alone.

This is a local rename only. The component check, the rigidbody resolution, the list comparison and the DestroyBall calls all keep their meaning, so the existing collision tests should pass unchanged. In the character controller, `remainingDelta` gets the same kind of treatment and becomes `appliedDelta`, which matches what _Move returns.